The UI code wraps integer values in explicit (float) casts when building Vector3 positions, for example the NPC talk popup's player-model position. These casts add noise. Please remove the redundant ones across the UI code so it reads cleanly, with every on-screen position staying exactly the same.

In NpcTalkPopup, the player model's position starts from a default Vector3 of (350, -172, LAYER_3). The career switch then replaces it for careers 1, 2 and 3. Each of these constructions casts LAYER_3 to float. LAYER_3 is probably an integer constant, and C# converts integers to float implicitly when passing them to Vector3's float parameters, so the cast changes nothing. Dropping it keeps the value and leaves the switch and the playerModel.init call as they are. I considered turning LAYER_3 into a float constant instead, but other code probably uses it as an integer, so I leave its declaration alone.

The same cleanup applies elsewhere. In some places the cast wraps an integer expression such as -this.w / 2. Removing that cast must not change where the division happens. Integer division already runs before the conversion, so the result is the same. A test should confirm that the default and each career's model position come out identical.